The static factory Createt_dljkzm_info on the t_dljkzm_info entity Base repeats, one line per column, the same 34 field assignments that the class's full-argument constructor probably already performs. The two copies can drift apart when a column is added, renamed or reordered, and the factory then quietly builds an object that differs from a constructed one. The factory should yield exactly what the constructor yields for the same arguments, with one place defining how a new record is populated. Its public signature and observable result must not change.

Right now Createt_dljkzm_info builds an empty t_dljkzm_info with the parameterless constructor and then assigns each of its 34 arguments to the matching property, from dljkzm_ID through jgdw, including the audit columns AddUserID, AddTime, UpdateUserID and UpdateTime. The same set of columns is probably also handled by a constructor taking all of them, so the mapping from arguments to columns lives in two places. This belongs to a wider tidy-up of the generated Bases: in other entity classes the reflective loop that compares DataObjectField properties is moving into EntityHelper.ColumnValuesEqual for the same reason, so that repeated boilerplate has a single home.

My plan is for the factory to hand all of its arguments straight to the constructor, in the order of its own parameter list, and return the result. I prefer this to keeping the assignments and deleting the constructor, because other code may call the constructor directly. I also prefer it to a reflection-based copier, which would give up compile-time checks and be slower. One call keeps the factory signature exactly the same for its callers.

The main risk is argument order. Nearly every parameter is a string and many sit next to each other (wt_cpname and wt_cpcode, sb_flag, sh_flag and flag), so if the constructor's parameter order differs from the factory's, the code still compiles and the columns get swapped without any error. Before relying on it, I have to read the constructor and check that its parameters match position by position, and that lj_date, bg_qnt, rmb_amt and hgdz_amt have the same nullable DateTime? and decimal? types. I also have to check whether the constructor writes to backing fields or through the property setters. If setters do more, such as raising change notifications or marking entity state, the two paths could leave the new object in different states, and that needs to be settled before treating them as the same.

Nothing outside this method should need to change if the constructor checks out, because the factory's name, parameters and return type stay the same. If the constructor's parameter order does not match, the factory has to reorder its arguments in the call, not change its own signature. Any other entity Bases in the project that copy the same pattern could probably be tidied the same way, but each has its own constructor to check.

A test should call Createt_dljkzm_info with 34 distinct values, so that every string is unique and the nullable date and decimals are non-null, and then check each property against the value it was given. That pins down the order and catches any swapped neighbours. A second case with null for lj_date, bg_qnt, rmb_amt and hgdz_amt should show the nulls stored as null. A third check should compare the factory's result with a directly constructed instance using the same arguments, covering both column values and whatever entity state the class exposes.